The equation window's menu has New Equation, Clear Equation and Save Equation entries that do nothing when clicked. Users can't start fresh, clear their input, or keep a result. These entries should work: New resets the input and result, Clear resets only the input, and Save writes the result to a text file.

Form4 already handles ExitUOfficeToolStripMenuItem by ending the program, and the handler just above it follows a pattern: show a dialog, then act unless the user cancels. NewEquationToolStripMenuItem, ClearEquationToolStripMenuItem and SaveEquationToolStripMenuItem probably exist on the menu strip but have no Click handlers. I read RichTextBox1 as the equation input and RichTextBox2 as the result, though that still needs checking against the designer. So New clears both boxes, and Clear clears only RichTextBox1, leaving the last answer visible.

For Save I reuse SaveFileDialog1 with a TXT filter. I write RichTextBox2.Text with My.Computer.FileSystem.WriteAllText and append set to False, so an existing file is overwritten, not added to. A Cancel result must skip the write. The form needs a SaveFileDialog1 component, so I have to confirm it is on Form4. A check should confirm that Clear keeps RichTextBox2, that New empties both boxes, and that a saved file holds only the result text.